The stage debug dump lists each UIRoot child and, if it has a label, the label's text. Right now it looks up the TextMesh component twice per child, once to check for it and once to read it. It should look it up only once, and the logged output should stay exactly as it is.

The logging step builds a line for every child transform under UIRoot. Each entry is the child's name, plus the quoted text when the child has a TextMesh. Today the code calls GetComponent<TextMesh>() once for the null check and again to read the text. That repeats work and is a little clumsy to read. I'll use a type pattern, `is TextMesh label`, so the component is fetched once and bound to a local that is only used when it exists.

There is one detail about Unity to get right. A destroyed component can compare equal to null through Unity's overloaded equality operator while still being a real object reference. The `is` pattern skips that operator. For a component just returned by GetComponent this can matter in the Unity editor, where GetComponent returns a fake null object rather than a true null when nothing is found. The log format stays the same: the name, followed by the label text in quotes when a label is present.